Several identifiers in the DataGrid's grouping, sorting and row-update code are misspelled or use inconsistent casing. Examples are a local called starIndex that means a start index, a helper named CheckColumnNameinItemProperties, and names like sortColumName, childRowcount, rowinfo and addedrowindex. The same problem shows up in a few neighbouring files, such as property-changed callbacks and selection code. These names make the code harder to read, search and review, and they break the project's camel-case and Pascal-case conventions. The names should be spelled correctly and cased consistently, with no change in behaviour.

The code here works, but its names are sloppy. In the block that handles a change in group count, a local called starIndex holds 1 when ShowRowHeader is true and 0 otherwise. It is then the lower bound of the loop that walks the old group-description columns, so it is plainly a start index. The grouping, sort-insert and group-description sync paths all call DataGrid.CheckColumnNameinItemProperties, which has a lowercase "in" in the middle. Collapsing a group tracks childRowcount. The view's collection-changed handler uses addedrowindex for the Add case and the vague rowindex for the Remove case. The header-sort routine carries a truncated sortColumName through more than a dozen lines, and there are also rowinfo and sortdesc.

None of this is a behaviour bug. The cost is readability and grep-ability. Someone searching for "sortColumnName" or "childRowCount" misses these spots, and a misspelled "star" index invites a reader to wonder whether it relates to star sizing.

I'm keeping the rename purely mechanical: same scopes, same values, same control flow. Some of these locals could be simplified. The sort routine, for example, repeats FirstOrDefault lookups on sortColumnName in several branches. I'm not restructuring that here, because mixing a refactor into a rename makes the review much harder to trust. In the Remove case I pick removedRowIndex rather than just recasing rowindex to rowIndex. That pairs it with addedRowIndex and avoids any confusion with other index names.

CheckColumnNameinItemProperties is an internal member on the DataGrid class, so renaming it means updating its definition and every call site. That includes the IsComplexType helper, the sort and group seeding done when the view is created, and every use in this file. Because it's internal, no public API changes. Other assemblies could still reach it through InternalsVisibleTo, such as test projects, so I still need to search the whole solution for the old spelling. In the same pass I fix OnAllowGroupExpandCollapsedChanged and OnMaxSwipeOffSetChanged. Those are private static callbacks, so whatever references them, probably the BindableProperty declarations' propertyChanged arguments, must be renamed at the same time or the build breaks. The selection code's oldrowcolumnindex and rowcolumnindex become camel-cased too.

There are a few edge cases to watch. Lambdas capture these locals by name, as in FirstOrDefault(s => s.ColumnName == sortColumnName), and each capture has to follow the rename. A missed one would either fail to compile or, worse, bind to a similarly named variable in scope. The sort method already has a local named sortDescription inside the tri-state branches. The sortdesc rename lives in a different method, the grouping one, so the names don't collide, but I'll confirm no shadowing errors appear. Comments and any reflection or string-based lookups of these names are worth a quick search, though I expect none for private and local names.

For testing, the compiler does most of the work. A clean build across the solution shows every reference was updated. Beyond that, the existing grouping, sorting, collapse and row add/remove tests should pass unchanged. It's worth pinning down that grouping by a complex property path still adds a sort description, that multi-sort toggling still cycles through ascending, descending and removal with tri-state sorting, and that toggling AllowGroupExpandCollapse and MaxSwipeOffset still triggers a layout refresh. That last check proves the renamed callbacks are still wired to their properties.